The response serializer does not build against the protobuf-net version this project references. Every varint field header (ResultNumber, UserKey, ServiceSerial, TimezoneAdjustInMins, the avatar, badge and count fields, ServerKey and the rest) names a wire-type member that this version of the library does not offer. The class also declares a static type-lookup dictionary that nothing fills. The serializer should compile cleanly against the referenced library and write exactly the same bytes as before, so that clients and servers that already exchange these packets keep decoding them unchanged.

Each Write method in SMClientPacketDataSerializerResponse follows the same pattern. It reads a property into a local, skips the field when the value is the type's zero, and otherwise calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, followed by WriteInt32, WriteInt64 or WriteUInt64. The comments state the layout: the header byte is (field << 3) | wire type, so ResultNumber 5 encodes as 08 05. A negative UserKey still goes out as a ten-byte varint, and a ServiceSerial above long.MaxValue takes the full ten bytes without a sign problem.

The failure is a naming mismatch, not a logic error. The protobuf-net version we compile against probably exposes the varint wire type only as WireType.Variant. Varint appears to be the later spelling, so every header call here refers to an enum member that does not exist. The request serializer has the same problem, and the new partial files for the mail list and login reward already use Variant. I will switch every WireType.Varint in this file to WireType.Variant. Both names stand for wire type 0, so the header bytes stay identical. Field 1 still produces 0x08, and the varint payloads are untouched because the WriteInt32, WriteInt64 and WriteUInt64 calls do not change.

I could instead upgrade the package so that Varint resolves. That would pull a new major version of the library under the entire generated serializer surface, including ProtoReader, BclHelpers and the TypeModel base, only to fix a spelling. Renaming the member matches what the rest of the codebase already does and leaves the runtime alone. A local alias constant is a worse option too, because it would make this file look different from every other serializer part.

The second item is the private static readonly knownTypes dictionary. As far as I can tell it is never assigned in this file, so it would always be null. It is probably dead weight. The request serializer is dropping its copy along with some unused usings. Because the class is partial and spread over several files, I still need to search every part of SMClientPacketDataSerializerResponse for a read of knownTypes before I delete the declaration. A lookup somewhere else would stop compiling, or it would show that the field was meant to be filled.

There are edge cases to keep in mind. The zero checks must stay exactly as they are: int against 0, long against 0, ulong against 0. Otherwise the omission behaviour changes and readers that rely on absence would behave differently. The badge-slot comment says the reader leaves an absent slot at its constructor value, so a zero badge must still be skipped. I also need to catch every occurrence, including the ones in the larger profile-style message with fields 4 through 15, because a single missed Varint keeps the build broken.

For testing, I want byte-level assertions rather than a plain round trip, since the goal is "same bytes". The test should check that ResultNumber 5 serializes to 08 05 and that zero values produce no bytes for that field. It should also check that a negative UserKey yields a field-2 header followed by ten varint bytes, that a ServiceSerial above long.MaxValue round-trips intact, and that high field numbers such as 15 for ServerKey produce the correct header. Finally, a round trip through the matching Read methods should confirm that every populated property comes back equal.